The image, icon and font resource viewers opened from the main window's View menu are built with button options that do not fit what the viewers expect. The font viewer even gets two conflicting ones. These are browse-and-manage windows, so each should open with a single OK button that closes it. Any edits should still mark the project as needing a save.

Right now the three menu handlers pass ToolForm.DialogControls.PassThrough to the viewer constructors. The font handler also passes DialogControls.Default. The constructors take a DialogControls[] of buttons to show. Elsewhere the code builds explicit arrays of Ok and Cancel, or uses OkCancel in the import path, so these bare single values don't match the signature. They also don't describe the buttons a user needs. It is unclear what PassThrough and Default were meant to do, and I still need to check whether they remain valid enum members at all.

I'm making the dialogButtonsToShow parameter `params` on ProjectImageResourcesViewer, ProjectIconResourcesViewer, ProjectFontResourcesViewer, ProjectImageResourcesSelector and ProjectPicIdSelector. Then each menu handler can pass just DialogControls.Ok. The import code passes Ok, Cancel. The project tree callers keep their explicit arrays, spelled Ok instead of OK. I'm choosing `params` over wrapping every call in a new array because it keeps single-button calls readable and still accepts the existing arrays. The ProjectSaveNeeded hookup stays exactly as it is. A test should open each viewer from the menu and check that only an OK button appears. It should also check that an edit still raises the save-needed flag.